When a document is opened with existing style rows preloaded from saved data, re-picking a style on one of those preloaded rows after the user has clicked Add loses the saved size quantities: the new size rows come up at zero. Also, changing the style on a row leaves the old style's size rows behind under the same row, so stale sizes remain and can be saved. Preloaded rows should keep their saved quantities whenever their style is re-picked, rows created after Add should still start at zero, and changing a row's style should leave only the new style's sizes.

Today AddGoodsCodeSize copies Quantity (and store info) from dt only when a matching GCodeID exists and Count is non-zero. Count is set non-zero by the SetDetailTable hand-off and reset once Add runs. That means the rule "copy from dt" is tied to a global moment in time, not to the row. After Add, a row that SetView itself loaded from saved data is treated like a brand-new row, and its quantities are dropped when its style is re-picked.

I want the decision to depend on which row is being filled. SetView assigns GIDs as it adds rows to the Goods table, so if I record the last GID it assigns, any Goods row whose GID is at or below that value was preloaded. The condition becomes: view found and (Count non-zero or the row's GID is at or below that recorded value). Rows made after Add get higher GIDs, so they still start at zero. This relies on GIDs growing monotonically from SetView onward; I should probably check how new GIDs are generated to confirm that.

Separately, in the column-changed handler, when GoodsID changes to a real value I call AddGoodsCodeSize, but the GoodsCode rows for the previous style under the same GID stay. Before adding, I delete GoodsCode rows with this GID and a different GoodsID. A test should open saved data, click Add, re-pick the style on a preloaded row and expect saved quantities; re-pick on a new row and expect zeros; and switch styles and expect no leftover size rows.